The two places that build the chooseGXBZ and chooseGXJG messages escape the Chinese name, English name and description fields in a roundabout way. A small private helper serializes each value to a quoted JSON string, cuts the quotes off, and the message builder then puts them back by hand. It works, but it is hard to follow and easy to get wrong the next time someone edits these long strings. Please make these fields read as plain JSON string values without the strip-and-re-add step. The message text sent to the page must stay byte-for-byte the same.

Right now both SetBZContent-style loops, the one tagging submodels with GXBZ_ and the one tagging them with GXJG_, build a long JSON string by concatenation. Most fields are dropped in raw between hand-written quotes. Three free-text fields, sm_ch_name, sm_en_name and description, go through JsonText. That helper calls JsonConvert.ToString on value.ToString(), which returns a full JSON string literal with surrounding double quotes. It then takes Substring(1, Length - 2) to drop those quotes. The caller wraps the result in literal escaped quotes again. The escaping of quotes, backslashes and line breaks is correct, but the data takes a detour.

Nothing is broken. The need is clarity. The helper's only job is to undo half of what JsonConvert.ToString does, and the builder then redoes that half. Anyone reading the concatenation has to check that the hand-written quote pairs around each JsonText call line up. In strings this long, a misplaced quote is the likeliest future bug. Using JsonConvert.ToString's own output as the complete value, quotes included, removes that pairing from these three fields.

So for those three fields I'll close the preceding literal right after the colon, append JsonConvert.ToString(item[...].ToString()), and start the next literal with the comma and no opening quote. Once both call sites are converted, JsonText has no users and goes away with its comment. The alternative the code suggests is keeping JsonText and just tidying around it, or routing every field through it. That keeps the strip-and-re-add pattern alive, so I'd rather not. Building the whole object with a serializer would be the bigger cleanup. But it would risk changing key order, the literal "-1" inside submodelList, the numeric rm_list rendered as "1", and the way camera_params has its quotes deleted rather than escaped. The receiving side probably depends on some of that, so I'm keeping the change narrow.

For edge cases, JsonConvert.ToString(string) uses double quotes by default, so the output for each field is the same as before. That covers empty strings, which become "" in both forms, and text with quotes, backslashes, newlines or non-ASCII characters. A null dictionary value still throws on .ToString() exactly as it did inside JsonText, so that behavior doesn't change. The other fields, including id, sm_name, model_no, the colour components and type, remain unescaped. That is existing behavior I'm not touching here.

Both builders have to change together, because removing JsonText breaks compilation if either still calls it. Before deleting it, I still need to search the rest of the class for other callers. The JsonConvert import is already present because the helper used it.

A test should build the message for an item whose sm_ch_name, sm_en_name and description contain a double quote, a backslash, a newline and Chinese characters. It should assert that the string equals what the previous builder produced and that it parses as JSON with those three values round-tripping exactly. It should also cover an empty description so the result is "" with no stray quote. The GXBZ_ and GXJG_ prefixes should still appear in submodelList for their respective builders.